When the model applies entity configurations from an assembly, it fails on a configuration class that also implements an interface that is not generic, such as IDisposable. This happens when that interface comes before IEntityTypeConfiguration<T> in the class's interface list. Such classes should be picked up and applied like any other configuration, so that entity types configured this way still end up in the model.

ApplyConfigurations in ModelBuilderExtensions finds the entity type for each configuration class with Array.Find over GetInterfaces(). The predicate calls GetGenericTypeDefinition() on each interface and compares the result with the configuration type. GetGenericTypeDefinition throws InvalidOperationException for a type that is not generic. So if a class implements IDisposable, or any other plain interface, and that interface is checked before the IEntityTypeConfiguration<> match, the whole scan throws. If the match is found first, Array.Find stops and the problem stays hidden. That makes the failure depend on interface order.

The simplest fix is to check IsConstructedGenericType before asking for the generic definition. The && short-circuits, so plain interfaces are skipped and the match is unchanged for the real case. I prefer this to IsGenericType because it rules out open generic definitions as well, and GetInterfaces on a concrete class should only return constructed types anyway.

The test should declare a class whose first interface is IDisposable and whose second is IEntityTypeConfiguration<AnalyticalContact>. It should run ApplyConfigurations on a new ModelBuilder over the test assembly and assert that AnalyticalContact is in the model.